The enrollment view models still validate constructor dependencies through the `ValidateObject` extension from the Infra Contract helpers namespace. Callers should use the validator from the Hub SDK validation package instead, and the extra import should go away. That way the advanced settings dialog's null checks rely on one consistent source across the app logic.

The `AdvanceSettingsContentDialogViewModel` constructor calls `appSettings.ValidateObject(nameof(appSettings))` and `resourceLoader.ValidateObject(...)`. These are extension methods that come from `EvviNo.IntelligentHub.Modules.Infra.Contract.Helpers`. The file already imports `EvviNo.Hub.Sdk.Validation`, and that namespace exposes `Validator.ValidateObject(value, name)`. I'll call that static form and drop the Helpers using. This matches the sibling enrollment view model and the services class, which are moving to the same call shape. Keeping the extension would leave two validation paths with possibly different exception behaviour. I should check that nothing else in this file still needs the Helpers namespace before I remove the import.

The argument order flips: the object comes first, then the parameter name. I need to pass the right pair for each call. The logger, dispatcher, queue and resource loader also go to the base constructor, and I'm not changing that. A test should construct the view model with a null `appSettings` and assert that it throws. It should check the same for a null `resourceLoader`, and confirm the reported parameter name matches.